The struggle animation code uses local variable names that say nothing about what they hold, such as "damae" for the struggle clip suffix. Similar names for footstep and voice sound indices appear elsewhere. They should be renamed to say what they mean, so the code is easier to read and maintain, with no change in behavior.

In strugglefigure.struggle() a local named damae is declared and then set to "a" on the next line. It is appended to "struggle_" to pick the clip that gets a looping wrap mode, a time reset to zero, and a 0.5-second crossfade. The name is unclear and does not say that it is the suffix of an animation clip name. Playeranim has the same problem. Its struggle method calls the suffix randomnum even though nothing is random. Several sound methods call the random clip index neworig.

I'll rename the suffix to clipsuffix in both struggle methods so the two places match. I'll rename the index to soundnum, and fold each declaration into its first assignment. This is only a rename, so the clip names, Random.Range bounds and volumes must stay the same. A check should confirm that "struggle_a" still plays in a loop and that the footstep and voice clip paths resolve exactly as before.